The test harness points every project at an unreachable endpoint for Cloud Functions, Storage and Identity Toolkit. Any call that reaches for a server therefore fails immediately. Because of that, none of the app's jobs that go through callable functions or file uploads can be exercised end to end. These include saving a profile, approving an activity, uploading gallery photos, documents and product images, and deleting them. We need a way for a test to get an app whose functions, storage and auth calls hit a working local backend for the same project. Existing tests must keep their fail-fast behaviour.

Today the test app's parameterless constructor calls NewProject(). NewProject makes a short random id and derives the project id, web API key and storage bucket from it. It then hard-codes FunctionsBaseUrl, StorageBaseUrl and IdentityToolkitBaseUrl to port 0 on the loopback address, so nothing ever answers. That is deliberate for the in-process tests, and I want to keep it as the default. The catch is that a local backend has to be started for a specific project id before the options exist. So the project id has to be chosen outside NewProject and passed in, rather than generated inside it.

I will have NewProject take the project id and an optional BackendServer. Each base URL becomes the backend's URL when one is given, and the port-0 address otherwise. The key and bucket are derived from the passed id. The default constructor builds the id itself, as "test-" plus a GUID in "N" format, cut to the first 17 characters. That keeps the "test-" prefix followed by twelve random hex characters, the same shape as before. A new static async factory, WithBackendAsync, picks an id the same way and awaits BackendServer.StartAsync for it. It then constructs the app with those options and keeps the server in a private field.

I considered letting the constructor start the server. A constructor cannot await, so an async factory is the cleaner fit. Disposal needs care. TestApp is IDisposable and tests use it with plain `using var app = await TestApp.WithBackendAsync()`. So Dispose disposes the service provider first, then blocks on the backend's DisposeAsync. Doing it in that order means nothing in the container is still calling the server while it shuts down. The blocking wait is acceptable in a test helper. Making TestApp IAsyncDisposable would force every existing test to change.

The new tests exercise this path. Profile saving and activity approval go through functions, and uploads have to serve back their exact bytes from the stored download URL. A deleted gallery photo has to return NotFound afterwards. The callable client tests still use `new TestApp()` with a fake handler. They confirm the default path still signs up and issues ID tokens without any backend.